The composite-section drawing code no longer builds against the current Pelvira object model. It refers to McParametricObject.ViewType members such as vt90, vtIzometric, vt270, vtFront, vt180 and vt0, and to KmCompositeSectionType members (k3EqualAngles, k3SolidClosedAngles) that the enums no longer define. The drawing code should use the view and section names the library now provides, so that it compiles. Projections, alignment offsets, clearance swapping and the asymmetry correction should keep working for each view. Until this is fixed, the module cannot be built or shipped.

This file builds 2D geometry for composite sections, and several branches depend on the view type. For k2CrossEqualAngles in the 90 view, and for k2SolidClosedAngles in any other view, it swaps the clearance index between parts 0 and 1. In the isometric view it applies an extra half-turn matrix, m4diagonal, to the transformed polylines. In the 270 view it negates the final alignment offset. It picks a centre-of-mass alignment correction per view (front and isometric, 180, 0). It forces view2D to the 90 view for kLine schematics. It skips the cut-profile contour replacement in the 90 view. All of these use the old ViewType names, and none of those names exist any more.

The other files being updated use a consistent mapping. vtZPlus and the plain section view become Section. vtXPlus becomes Right, vtYPlus becomes Front, vtYMinus becomes Back, vtXMinus becomes Left, and the in-top view becomes Top. I apply the same mapping here. vt90 is the section view, so it becomes Section. vtIzometric pairs with vtFront in the centre-mass switch and in the kRightMiddle condition, and it is the reversed view, so it becomes Back. vt270 becomes Right. vt180 and vt0 become Bottom and Top. Front stays Front.

I only rename the enum members. I don't restructure the view handling, because every branch keeps its meaning under the new name. Adding an adapter that translates old names to new ones would just keep a dead vocabulary alive.

The asymmetry check in CalcOnePartAsymDrawData needs more than a rename. It currently tests whether sectionType lies between k3EqualAngles and k3SolidClosedAngles inclusive, and those members are gone. Elsewhere, IsMutiObjectSection now ends its range at k2CrossEqualAngles, so I bound this check by k2SolidClosedAngles and k2CrossEqualAngles inclusive. That is an ordinal range, so it is only correct if the enum places these two as the ends of the intended block. I still need to check the declaration order in KmCompositeSectionType, because a reorder there would silently change which types get asymmetry data.

Several comments still describe the old terms: "the isometric view", "the 270 view", "every view except 90", and "the three-angle compound section types". After the rename they no longer match the identifiers or the types actually covered. They probably deserve a follow-up, but they don't affect behaviour. I also need to look at GetAlignmentProfileOffset and GetCenterMassOffset, which take viewType. If they switch on view members, they probably need the same renaming.

A test should cover five things:
- The clearance swap happens for k2CrossEqualAngles only in the Section view, and for k2SolidClosedAngles only outside it.
- In Back view, polylines are rotated and shifted by the "L" value, and the centre-mass alignment uses the Front/Back branch.
- In Right view, m_vFinalAlignOffset comes out negated.
- A kLine schematic computes its one-part data as if in Section view.
- CalcOnePartAsymDrawData returns non-null exactly for section types in the new k2 range and null outside it. This last one is the assertion that would catch a wrong enum order.